Adding more than one owner to a property doesn't work reliably. On the new-property screen and on the property view/edit screen, the first owner picked from the owner search goes in fine. A second or third owner added on the same visit can end up blank, can be lost, or can disturb a row already in the grid. Closing the owner search without choosing anyone can also throw away the wrong row. Properties often have several owners, so adding them one after another, typing each share, and saving must store exactly those owners with those percentages.

Both add-owner handlers work the same way. They add a row to the ownership grid, open the owner search, and fill in the chosen owner and a share on `currentRow`. Then they call `EndEdit` on `tblPropertyOwnershipsBindingSource`, or `CancelEdit` on it when no owner comes back. The snag is that the binding source's `EndEdit`/`CancelEdit` act on whatever item the list currently considers current. That is not necessarily the row the handler just filled. Once the grid holds a row already, the current item can be the existing owner while the new row is still pending. So the commit lands on the wrong row and the new owner's row stays uncommitted. A cancel after an empty search could likewise revert the wrong one.

The fix I want is to end or cancel the edit on the exact row being worked on. I'll take `currentRow.DataBoundItem` as a `DataRowView` and call `EndEdit` or `CancelEdit` on it directly. That ties the commit to the owner's row whatever the list position is. The other route the code suggests would be setting the binding source's `Position` to the new row before calling its `EndEdit`. That relies on the grid's row index and the list index agreeing, which is exactly what seems unreliable here, especially under Mono. Going through the bound item avoids that dependence.

One handler already follows its `EndEdit` with `ResetBindings(false)`, because Mono's grid keeps a blank copy of a row just ended. The other handler, the one that sets `IsDirty`, lacks that reset. Without it, a committed owner would probably still show a ghost blank row. I'll add the same reset there. The `ConstraintException` catch stays around the commit in both, so a duplicate owner is still reported as before.

Edge cases to consider are the empty search and repeated adds. An empty search must leave no row behind and no stray message. Repeated adds must keep the earlier owners' values intact. A row with no owner reference also must not reach the table. I'm not certain how a null `OwnerRefNo` would be stored, so the test should catch one rather than assume it can't happen.

For tests, I'll extend the new-property test so it adds a second owner (`O2`, "Pike") through a second click on `bulletButton1`, with the owner search picking successive rows. I'll type 60 and 40 into the share column and check that saving stores exactly `O1 60,O2 40`. I'll compare a `GROUP_CONCAT` ordered by owner ref rather than a single 100% row.

I'll also add a view/edit test on `P1`, which is owned by `O1`. It creates `O2` and `O3` and clicks `btnAddOwner` three times. The first search is closed with nothing chosen, and the next two pick `O2` and `O3`. The test asserts the grid lists `O1`, `O2`, `O3` in that order, so the empty search added nothing. It then sets shares 50/30/20 and saves. It checks that the only message is the success text, so no constraint or share warning slipped in. The stored result must be `O1 50,O2 30,O3 20`, using `IFNULL(OwnerRefNo, '-')` so that any owner-less row would visibly break the expectation.